The Pomodoro panel's focus timer has no end-to-end test. Nothing checks that a focus period counts down and keeps the panel open while it runs. Nothing checks that at zero it shows the end popup and lets the user pick focus or break again, or that stop resets the clock and lets the panel close. A regression in this flow would go unnoticed, so a test should cover it.

The test class already drives the UI through helpers such as NewUser, Open, Click, On, Text and Loc, and it advances time with EngineLoop.DeltaTime and EngineLoop.Run. That is enough to script a whole Pomodoro session without touching production code. Unit-testing the timer's countdown alone would miss how it interacts with the close button and the popup panel, so I want one scenario that goes through the real panel. I open the panel with pomodoroButton and find the UIPomodoroTimer among its children. I take the close button at Background/CloseButton. Then I start focus and run 60 one-second frames. At that point the clock should read "24:00", and clicking close should do nothing because the stop button is showing.

After another 25 minutes of frames the clock should sit at "00:00", not go below it. The stop button should be gone, focus and break should be back, and UIPopupPanel should show the S_Popup_PomodoroTimer_End text. Running past zero on purpose checks that the timer clamps there. Next, a break run for 10 seconds should read "04:50", which probably means a five-minute break. Stop should reset the clock to "25:00" and bring back the focus button. Close should then work, but the panel only turns inactive after one more frame, so I run a frame before asserting.